When an item has more than one unit, the price list only keeps one row for that item. Each later unit overwrites the same row's price, and the other units never get a row. Every unit of an item should get its own correctly priced row.

In the loop over serviceUnits, I look up an existing row in priceListDetail with FirstOrDefault, matching on ItemId alone. For an item with several units, every unit after the first finds the first unit's row. The update path then writes that unit's price over it, so only one row exists per item and it ends up holding whichever unit came last. The fix is to match on ItemId and UnitId together. Each (item, unit) pair then either finds its own row or falls through to creating a new one. The discount arithmetic stays as it is.

I still need to check that the new-row branch sets UnitId from the unit. If it doesn't, a second pass would never match. I should also confirm that existing data doesn't have rows with a null or default UnitId that would now go unmatched and get duplicated. A test should run an item with two units at different prices and assert two rows, each with its own discounted price. It should then rerun the same input and assert the rows are updated, not duplicated.